Flows that use a start delay of the "once" kind (for example a startDelay of 0.5) stop emitting for good when something switches their GameObject off and back on. A prop state that toggles its flows off and on is enough to trigger it. This happens with both TransformSystemFlow and ParticleSystemFlow. Separately, a prewarmed flow should start already spread along its whole path, as if it had been running for a while. Today most of its prewarmed particles die almost at once, and the path looks empty near the start. Both flows should behave the way designers expect.

In the emission coroutine of both TransformSystemFlow and ParticleSystemFlow, the "once" delay case sets `hasBeenDelayed`, waits `delayStartTime`, and only then clears `delayEmission`. That clearing sits inside the first-time branch. When the flow is disabled and re-enabled, the coroutine starts again and `hasBeenDelayed` is already true, so the wait is skipped. The clearing is skipped with it. Since the flow stops emitting after a toggle, `delayEmission` is probably set back to true on enable, and it then stays true forever. The fix is to clear `delayEmission` after the conditional wait rather than inside it. The first run still waits once, and later runs start straight away. I prefer this to resetting `hasBeenDelayed`, because that would make the delay fire every time, and "EveryTime" is a separate mode for that.

For prewarm, each tracker is revived at a start progress and then has `remainingLifetime` multiplied by that progress. A particle placed near the start of the path therefore gets almost no life, which is backwards. `pathProgression` is set to the same value, so progress appears to be a fraction of the path. In ParticleSystemFlow the remaining life should scale by `1 - startTime`. In TransformSystemFlow, `Revive` already receives `progress`, so it probably accounts for it already. I will drop the extra multiply there rather than invert it, but I still need to check what `Revive` does with that argument.

While in TransformSystemFlow I also want to fix the trimming branch. It loops `i` upward while `i < particleTrackers.Count - recommendedMaxParticles` and deletes the last tracker on each pass. If the body also shrinks the list, which it probably does right after destroying the particle, the bound shrinks while `i` grows, and only about half of the excess is removed. Counting down from the excess computed once avoids that.

The test should build a prop whose default state waits, with "on" and "off" states that toggle a "flows" object holding two flows. One is a transform flow on a vertical path at 5 units a second with `startDelay` 0.5. The other is a ParticleSystemFlow whose particle system has `main.startDelay` 0.5. After 30 frames both must be emitting. Then I queue "off", wait 5 frames, queue "on", and wait 90 frames, which is longer than a sprite's two seconds on the path. Both must still have live output. A separate prewarmed transform flow must show at least 45 active sprites straight after load, with some at every whole-unit height from 0 to 9, which proves the spread.